When a report is read back into the calculator, the Z calculation method does not come back as saved. Whatever the job used, the method reads back as Esmaeilzadeh-Roshanfekr. Our tests never caught this because the gas job happens to use that same method. A user who reopens a gas report built with another method, such as Redlich-Kwong, silently gets different compressibility results. Reading a report should restore the exact Z method it was saved with. The report tests should prove this with a method other than the one that comes back today.

Right now the gas case in `Setup` checks `rdoEsmaeilzadeh_Roshanfekr` on the `frmZCalcMethod` instance it pulls from `frmMain` by reflection. Two tests then pin the read-back behaviour down as it is. The import test asserts that a 4.x report's method reads back as `Z_CalcMethod.Esmaeilzadeh_Roshanfekr`. The PDF round-trip test asserts that the raw `ZCalculationType` field holds `CInt(saved.ZcalcMethod)`, and that `f.PDFvalues.ZcalcMethod` is Esmaeilzadeh-Roshanfekr. Because the job already uses that method, these assertions can't tell a real round-trip from a fixed fallback. That is how the bug hides: the report stores the method, but reading it back probably ignores the stored value or maps it onto one method.

The fix itself belongs in the report-reading code, which still needs a look to see where the method is decoded. In the tests, I want the gas job to use a method that is clearly not the one the reader falls back to. Redlich-Kwong works: it still differs from the default, as the `Setup` summary requires, and it is not Esmaeilzadeh-Roshanfekr. So I switch the radio button to `rdoRedlich_Kwong`. I update the summary to name the method, so whoever reads it knows why this one was picked.

For the import test, the gas-only assertion becomes `Z_CalcMethod.Redlich_Kwong`. The old comment that a 4.x report reads back as Esmaeilzadeh-Roshanfekr is now wrong, so it goes. For the PDF round-trip, I compare `saved.ZcalcMethod` directly to `f.PDFvalues.ZcalcMethod`. That covers every job kind, not just gas, and it expresses the real requirement: what was saved comes back. I drop the raw `ZCalculationType` field check, since it ties the test to how the value is encoded in the PDF rather than to the behaviour users see. The enum comparison already fails if the field is wrong or misread.

One edge case is jobs that leave the Z method at its default. They must still round-trip to that default, and the generic `saved` versus `PDFvalues` comparison covers them. The `Differ(saved, FormVariables, extra)` check stays skipped for "otherDP", because Check4PDFread has no step for `chkOtherDPcalc`. In the import test, `said.Count` must still be 1, which confirms that changing the method doesn't add extra prompts.